Some local variable names in the command-line parsing code are confusing or misleading. The flag that decides whether unknown arguments throw is named as if it meant the opposite, so it needs a comment to explain it. The local holding the command's type has an unclear name. The attribute local in the usage enumerator and the string builder in the usage formatter also have odd names. I want these renamed so the code says what it means and the apologetic comment can go. Behaviour must stay exactly the same. This is a readability cleanup only.

In the argument-binding method, the code reads the CommandAttribute from the object's type. It stores ca.ThrowOnUnknownParams in a local called commandLineParamsCanBeIgnored, which starts out true. Later, if any names are left in availableParameterNames, the code throws a CommandLineException when that local is true. So the value really means "throw on unknown params", which is the opposite of what the name says. A comment above the assignment admits this and reminds the reader that true means throwing. The type local is named arToObjProtoAdTargetType, and it is unclear what that name is meant to say. Renaming them to throwOnUnknownParams and commandType makes the names match the attribute property and the behaviour. The comment then has nothing left to explain, so I'll delete it rather than reword it.

I'm choosing not to flip the boolean's meaning, for example by keeping a "can be ignored" local and negating it. That would add an inversion and could easily drop the true default by mistake. Using the same polarity as ThrowOnUnknownParams keeps the assignment a straight copy and keeps the default of true when no attribute is present. The condition that guards the throw just uses the new name, with no negation added.

I'll also tidy two smaller spots while I'm here. In EnumParameterUsage, ca1 becomes ca. This is a different method from the binding one, so the name doesn't clash, and the nearby comment that mentions the variable needs updating to match. In GetCommandUsage, the StringBuilder called wtr becomes sb. The formatting calls and ToString stay identical. The existing comment about KeyNotFoundException for unregistered commands stays as it is, because it still describes the code accurately. Every rename is local, so no callers or other files are affected. I should still search the file for any leftover mention of the old names, in comments or elsewhere.

This change is meant to leave behaviour exactly as it is. The useful tests pin down the existing rules. A command with no CommandAttribute, or with the attribute's default, should throw CommandLineException listing the unknown arguments. A command whose attribute sets ThrowOnUnknownParams to false should accept extra arguments silently. Usage output from GetCommandUsage should stay byte-for-byte the same, including that null usage entries are skipped.